The grid column-settings dialog shows the wrong check state for columns that are already hidden on the grid but are not listed as hidden in the saved settings file, for example columns hidden by the owning form. Those columns appear checked, as if visible. If the user ticks such a column to show it, nothing happens, because only columns hidden by the file are put back. The dialog should reflect what is actually visible, and checking a column should make it visible whatever hid it.

When the dialog loads, each column's check state comes only from the hidden set read from the settings. On OK, after writing the XML, the code adds a GridVisibleColumnDescriptor back only for checked names that were in oldHidden. The comment says HideShowColumns only removes columns, so anything hidden some other way is never restored. That way is mainly the form configuring TableDescriptor.VisibleColumns itself. Such a column shows as checked, and leaving it checked or re-checking it does not bring it back.

My fix is to make the real VisibleColumns collection a second source of truth. I plan a small helper that says whether a name is currently shown. It compares names case-insensitively, in line with the Distinct over names. An empty VisibleColumns means every column is shown, so I have to treat that case as visible or every column would load unchecked. The initial check state becomes "not in the file's hidden set and currently shown". On OK, a checked name is re-added when it was hidden by the file or is not currently shown.

I need to check one ordering issue. Shown runs against VisibleColumns after HideShowColumns has already run in the OK handler. If that call empties the collection, every name is treated as shown and nothing gets re-added. This needs a look. Tests should cover: a column hidden only by the form loads unchecked and becomes visible once checked and confirmed; the empty-collection case loads everything checked; and name case differences do not matter.